The ad behaviour in the match game is barely covered by tests. The only check is that an interstitial shows somewhere after the balloons, inside a test that is really about scoring and level progress. Nothing confirms that the interstitial loads when the scene starts, that it shows only once per session, or that players with the full version never see or load one. The parents' page banner and the "more apps" link are also untested. I want tests that pin down each of these, so that a change to the ad logic cannot quietly break what paying and non-paying users experience.

Today the test class captures console output through `Said`, which takes action strings and feeds each one to `Program.Act` while stdout is redirected. That works for host actions, but the interstitial load happens during `Scenes.Start("match")`, which is not an action string. So `Said` cannot observe it. I'll pull the redirect-and-restore logic into a general `Output(Action)` helper and rebuild `Said` on top of it with `Array.ForEach`. Every existing caller keeps working, and any block of code can be captured, including a scene start or a whole sequence mixing scene starts and actions. The other option, adding a "start scene" pseudo-action to `Program.Act`, would change production code only to serve a test, so I'd rather not.

The interstitial assertion in the balloon test makes that test depend on ad state it isn't about. I'll reduce it to a plain `Program.Act("wait 12")` and keep its level, round and state checks. A dedicated test then covers the full story. It checks that the load message appears at scene start. Then, after a new game, a full match and "wait 14", it checks that the show message appears. After a second full match and another wait, it checks that the show message does not appear. It also confirms `currentLevel` reaches 2, so I know the second round really ran and the missing message is not just a stalled game.

For the full-version half, I set the full-version preference. `AdsTool.interstitialLoaded` and `interstitialShowed` are static, so they would carry over from the first half and hide a real load or show. I'll reset both to false before restarting the scene. I'll then capture the whole restart, the new game, the match and the wait in one block, and assert that the word "interstitial" never appears. That covers both load and show in a single assertion. I'll also check that the level is 1 again, which shows the restart actually happened. One thing still needs a look: whether the class's Dispose also needs to reset those statics for test isolation.

Finally, in the parents' page test, the old `Said` call that checked only the rate link becomes one call with escape, rate and moreApps. On that captured output I'll check three things: the banner show message, the market URL, and `PlatformBasics.publisherWwwLink`. That way the banner and the publisher link are pinned down alongside the existing rate check.